The COM interop declarations for GetMCPBuffer and LetMCPBuffer mark every by-reference parameter as explicitly [In, Out], including the Code string that LetMCPBuffer only consumes. The parameters should carry marshaling attributes that fit how each value is really used, and the interface and the proxy class must declare them the same way.

Right now both methods, on the interface and on the proxy class, put explicit [In, Out] on gDbCode, Index and Code. For a ref parameter in a COM signature, in/out is already the default, so on gDbCode and Index the explicit attribute only adds noise. I am dropping it there and keeping MarshalAs(UnmanagedType.Interface) on the DAO.Database. Code is different. LetMCPBuffer stores the buffer and has no reason to write it back, so declaring it [In] with MarshalAs(BStr) states that intent and probably saves copying the BSTR back into the managed string after the call. The return types stay as they are, a BStr for GetMCPBuffer and a VARIANT object for LetMCPBuffer, and so do the DispIds.

I am not changing ref to plain by-value parameters, even though that might look neater. The ref shapes probably mirror the VB6 ByRef signatures, and callers pass by ref today. The interface and the proxy class have to stay in step, so I am editing both. A test should call LetMCPBuffer and then GetMCPBuffer with the same Index and check that the stored Code comes back unchanged. It should also check that the caller's Code variable is not changed by LetMCPBuffer.